When a run is sent from the web UI, document activation is switched off for it. After the pre-file-check run finishes, activation is never switched back on, so Civil3D document switching stays locked. Activation should come back once the run ends.

In PreFileCheckCommand, the pre-file-check work is queued with new AsyncTask(work.Run).OnStartOperationWithUIAsync(). Next the command reports progress over the WebSocket server and returns. The web send turns document activation off before the run starts, and nothing in this path turns it back on. The user ends up unable to switch documents after the check completes. The 2D and 3D grading commands are getting the same fix: they call DocumentActivationManager.Enable() both on the failed-gate path and at the end of their run bodies.

OnStartOperationWithUIAsync returns right away, so enabling activation after that call in the command body would be too early. It would reopen activation while work.Run is still going. Instead I wrap the run in a lambda that calls work.Run() and then Managers.DocumentActivationManager.Enable(), so re-enabling happens only when the run ends. If work.Run throws, Enable is skipped. A try/finally would cover that case, and whether to use one still needs a look. A test should check that activation is off while the run executes and on again afterwards.